When the Emperor reaches its third stage, it revives a Shadow Spartan that was killed earlier. The revived Spartan does not work properly. Its rapid attacks should use their own area again, but that area can be gone after the first life. Its particles should also show again that it is alive. The revived Spartan needs to fight and look as it did before it died. Both behaviours also need test coverage, so they cannot break again unnoticed. The existing Emperor/Spartan absorb test should keep passing with the same setup.

The existing test, EmperorAbsorbingTheShadowSpearmanSendsBothHitsToTheSpearman, builds its whole scene inline. It boots armed, sets up the prefabs and the Emperor, and starts SpawnShadow with 1. Then it finds the ShadowSpearman, makes it block, absorbs the shadows and checks that its HP falls below 1. The revive scenario needs the same setup up to the summon. So I move that part into a private helper, EmperorWithItsShadowSpearman, which returns the Emperor. Both tests then look up the spearman through Host.Components<SemiChampion>() by name.

The cause of the missing area is probably in the AI's special-attack cleanup. When the attack ends it calls Destroy on m_specialAttackTemp. For RAPIDATTACKS that object is a child of the spearman, so a revive later has nothing to reuse. Re-instantiating the area on revive would also work, but it would duplicate setup that the child already carries. The simpler fix is to hide it with SetActive(false) for RAPIDATTACKS only. The other special attacks keep their current Destroy path. The particles staying off after a revive may need a separate fix. I still need to check where they are switched back on.

The new test, ARevivedShadowSpearmanAttacksWithItsAreaAndKeepsItsParticles, works in five steps:
- It takes child 14 as the area and child 15 as the particles.
- It kills the spearman with TakingDamage and Hit(100000), runs 2.5 seconds, and asserts the particles are inactive. This confirms the death really happened.
- It starts ActivateNextStage with 3 on the Emperor to revive the spearman.
- It starts SpecialAttack on the spearman and runs 2 seconds.
- It asserts the area is not null and the particles are active again.

Unity's overloaded null check on a destroyed GameObject makes the area assertion fail if the object was destroyed. That is exactly the regression the test is meant to catch.

One edge case is timing. 2.0 seconds has to cover both the revive and at least the start of the rapid attacks. If the attack ends inside that window, the area would be hidden, but it must still exist. That is why the test checks that the area exists, not that it is active. The absorb test keeps its own blocking setup and its 3-second run unchanged.